The protobuf conversion layer of the printer service no longer builds against the current data model. The material dimension enum it reads from loaded materials, job materials and material estimates has been renamed. The protobuf material dimension now speaks of volume and weight instead of volume and mass. The job status type it converts is no longer reached through the old Shared namespace. The service should build again, and clients should still get the same dimension and job status data in printer and job messages.

Today the builder sets the dimension field in three places: loaded materials, job materials and material estimates. Each place compares the model value against Dimension.Volume and picks MaterialDimension.Volume, otherwise MaterialDimension.Mass. The job status builder takes a List of Shared.PrintJobStatus. These names no longer match the model and protobuf types the rest of the service uses. The model side now uses MaterialDimensionType with a VOLUME member. The protobuf enum has VOLUME and WEIGHT members. So the fix is to retarget those references, not to change any behaviour.

I keep the same shape at all three sites: an equality test against the volume value, and everything else falls through to WEIGHT. A switch or a shared helper would be tidier. But the ternary is what the code already uses, and keeping it means the mapping stays identical. One edge case: if MaterialDimensionType has more than two members, anything other than VOLUME silently becomes WEIGHT, just as it became Mass before. That deserves a look at the enum, but I'm not widening the scope here. For BuildProtobufJobStatuses I only drop the Shared qualifier. This probably relies on PrintJobStatus now resolving through the file's usings, which I need to confirm. The null check that returns an empty list stays as it is.

Tests should pin down the mapping at each of the three sites. A volume material must serialize as VOLUME and a weight material as WEIGHT, for loaded materials, job materials and estimates. The job status conversion should still return an empty list for null input and carry statuses through otherwise.